Renderers describe materials and draws inconsistently. Some build a glow material from a long list of legacy lighting flags, and others use a different set of names. Draw calls still use the old parameter names for the index offset, textures and blend mode. The smoke sprite renderer should describe its unlit, non-occluding glow material and its alpha-blended draw in the same terms every other renderer uses.

Right now the smoke sprite renderer builds GlowMaterial from eight named flags: DiffuseScale, AmbientScale, OpacityScale, DoubleSided, Unlighted, NoFaceLighting, GlassLighting and AlwaysVisible. It calls DrawMesh with indexStart, baseTexture, detailTexture and blendMode. Snow builds the same material from the same flags, and the 2D particle renderer builds it from its own, differently named flag set. The surface material is becoming a small record that carries Emissive and CastsOcclusion. The resolver already switches to `with` expressions instead of assigning Emissive, so it is probably immutable now. DrawMesh's parameters become indexOffset, diffuse, lightmap and blend. The old named arguments will not compile, so every caller has to move together.

The intent of the old material is "fully lit by itself, not a blocker". I map Unlighted with scale 1 to Emissive 1, and say it casts no occlusion. I keep the draw alpha-blended with no second texture, passing TextureHandle.None for the lightmap. I pass the lightmap and blend explicitly rather than relying on defaults, matching the sky renderer's now-explicit call. A test should confirm smoke still draws translucent and unaffected by scene lighting, and does not occlude.